When sending a document through the controller, the logging database context is disposed only if DocumentService.SendDocumentAsync finishes normally. If sending throws, the context is left open. This happens on every path: the enrolled function whose result is returned, the background variant, and the direct send. Repeated failures can then pile up open logging connections. The logging context should be released whether the send succeeds or fails, with behaviour otherwise unchanged.

In all three places the controller calls SendDocumentAsync and then calls loggingDB.DisposeEF() on the next statement. The first is the function handed to ActionEnrollment.RunAsync whose result becomes the response. The second is the function queued in the background branch. The third is the plain direct call. Because disposal comes after the await, any exception from the send skips it. The exception then goes up to RunAsync or the caller, and the logging context is never disposed. That is the whole cause.

The simplest fix is to wrap each send in try/finally and call DisposeEF in the finally block. Inside the lambdas I can return the awaited result straight from the try, so the temporary response variable goes away and the return type stays the same. In the direct branch I keep the local response assignment, even though nothing reads it, so that branch stays as close to its current form as possible. I considered a using block instead, but DisposeEF is a custom method rather than IDisposable.Dispose, so I stay with the existing call. Catching exceptions here would also be wrong, because RunAsync and the callers probably rely on seeing them.

One edge case still needs a look. In the background branch, the same loggingDB instance is captured and disposed inside the queued work. If anything else touches it after the request returns, it will now be disposed on failure too. This is the same as what already happens on success. A test should make SendDocumentAsync throw and check that the logging context ends up disposed on each path.